In the single-instance handling, the null-handle comparisons for the window lookups are written as casts of zero to IntPtr, and so is the unowned parent handle passed to the error dialog. Please make these read as the idiomatic null handle, so the intent is obvious at a glance. Behaviour must stay exactly the same.

When the mutex says another instance is running, this code tries up to three window titles in order through FindWindow. It moves to the next title only while the handle is still zero. If a window is found, it may show error 0x1772 with a zero parent and then brings that window to the foreground. Every "no handle" check and the zero parent are written as (IntPtr)0. That works, but it hides that this is the standard null handle, and it looks like arbitrary numeric casting next to the 0x1772 code.

I'll switch each of them to IntPtr.Zero. It compares equal to (IntPtr)0, so the fallback order, the found/not-found branch and the unowned dialog all behave the same, including the silent MUTEX return when nothing matches. I'm not bringing in a local helper or a "new IntPtr(0)" form, because IntPtr.Zero is the framework's own constant. The other arguments to ShowErrorMessage stay as they are. No test change is needed beyond confirming the single-instance path still builds and runs the same.